The camera controller has a private flag that records whether the camera may have left the realm's edges. Its name is misspelled "Bonds" where "Bounds" is meant. The flag is read and written in several places: the panning paths, the bounds check, and the point where the check clears it. The wrong word makes the flag harder to find when searching for bounds-related code, and it reads like a separate concept. Camera behaviour must not change.

The flag `cameraMightBeOutsideBonds` starts true so the first bounds check runs. Each movement path sets it back to true after moving `mainCamera.transform.position` and before calling `KeepCameraInBounds`. Inside that method the flag gates the raycast work, and the method sets it false only in the branch where all edges are found inside. The summary comment and the method name both say "bounds", so the field is the only place using the misspelling. That mismatch is the whole problem. No logic is wrong.

I rename the field to `cameraMightBeOutsideBounds` and update every read and write, so the renamed field and all its uses move together: the declaration, the three pan paths, the guard in `KeepCameraInBounds`, and the assignment that clears it. Because the field is private, renaming it should not break any caller outside the class. I still need to search the project for the old spelling in case another file refers to it through reflection or serialization. Only this file is changing, but that search is still worth doing.

Initial value, assignment order and the check itself all stay as they are, so there is no edge case in behaviour. A test isn't really needed. A compile, plus a quick pan against an edge to confirm the camera is still clamped, is enough.